Three resources in the client components' resource accessor class are exposed as strings, not images. GuardTourCancelIcon and GuardTourDetailsIcon return their own names as text instead of icons, and commportUnknown does the same instead of a bitmap. Any UI that needs the guard tour cancel/details icons or the unknown comm port image can't get a usable picture. These should come back as real icon and bitmap resources.

Today the generated properties for GuardTourCancelIcon, GuardTourDetailsIcon and commportUnknown are typed as string and call ResourceManager.GetString. Their doc comments say they return strings "similar to" their own names. So the resource entries are probably registered as plain string values holding the name, not as file references to the image files. Callers that want an icon or image can't use them directly. The fix is to make these entries image resources: the two guard tour entries as System.Drawing.Icon and commportUnknown as System.Drawing.Bitmap. Each getter then calls ResourceManager.GetObject and casts the result, the same way the other image properties in this class work. Adding a separate lookup helper or converting the string by hand at call sites would not match the designer pattern and would be overwritten on the next regeneration.

The accessor class is generated, so the real source of truth is the .resx entry. That entry needs to point at the actual .ico and .png/.bmp files, and those files must be in the project. Otherwise the cast fails or GetObject returns null. Any existing callers that treat these properties as strings need a look, since the type change will break them at compile time. A test should load each property and check it is non-null and of the expected Icon or Bitmap type.